The main form is largely inert. Opening it does not restore saved settings or set up its data arrays, closing it does not save anything, and the day back/forward buttons and the minute-refresh buttons do nothing. Leaving the save-location box does not add the trailing backslash, so file paths break. The form also has fields for each logger's MellaNex URL, but their values are not kept between sessions.

Wanted: loading and closing the form restore and save every setting, including the three MellaNex URLs. The day-step buttons and both minute-refresh buttons should work, and there should be a working button to refresh the previous day's minute values.

Right now `Form1_Load`, `Form1_FormClosing`, `saveLocation_Leave`, `Button10_Click`, `Button11_Click` and `Button3_Click` are ordinary private subs with the right event signatures. Nothing connects them to any event, so they never run. The load routine sizes the `PV1`–`PV3` arrays, sets `Anlage = 1` and copies `My.Settings` into the text boxes and check boxes. None of that happens, and none of the values are written back on close. The same problem exists in the other partial files of `Form1`, for example the `dayBox` leave and key-down handlers and `Button12_Click`/`Button14_Click`. So this is a form-wide wiring fault, not a single forgotten hookup.

The fix I want is a `Handles` clause on each sub. The controls are declared `Friend WithEvents` in the partial class, which is exactly what `Handles` needs, and it keeps each event's binding next to the code it triggers. I could instead call `AddHandler` from a constructor or from the load routine. But calling it from the load routine can't work for `Load` itself, and it would scatter the wiring away from the handlers. `Button3_Click` will handle both `Button3.Click` and `minuteRefreshButton.Click`, because both should refresh today's minute values, and one sub with two events avoids a duplicate body. A new `Button1_Click` handler will call `MinutenwerteVortagAktualisieren` for the previous day. I still need to confirm that routine exists with that name and that `Button1` is a `WithEvents` field.

Once the load routine actually runs, it has to set up everything later code depends on. `Minutenvergleich` gets `ReDim Minutenvergleich(288)`, which holds indices 0 to 288 for the five-minute slots. `Datenkonsistenz` gets `(3, 12)`, matching three plants by twelve months. `verteil` gets the twelve monthly shares 3, 5, 8, 11, 13, 13, 13, 12, 9, 7, 4, 2. Those add up to 100, so they read as percentages of the yearly target spread over the months. Without these, the first chart or comparison that touches them would fail on an unsized array.

For the MellaNex URLs, the load routine reads `My.Settings.L1MellaNexURL` through `L3MellaNexURL` into `TB_L1MellaNexURL` to `TB_L3MellaNexURL`, and the closing handler writes them back. This is the same pattern as the FreeSol URLs. Those settings entries must exist in the project settings as user-scoped strings, or this won't compile. I need to check that. The text boxes also need to exist in the designer.

Edge cases: with `Handles MyBase.Load` in place, I need to make sure no other partial file already handles `Load` or `FormClosing`, or the code would run twice. `saveLocation_Leave` appends a backslash only when the text doesn't already end with one, so leaving the box again is harmless. The day-step buttons call `DateTime.DaysInMonth` on `yearBox` and `monthBox`. Per their comments, going back from day 1 wraps to the last day of the same month, and going forward past the last day wraps to 1, with the month left alone. Now that the buttons will actually fire, a non-numeric year or month box will reach that call, so that may need a look.

Testing should confirm these points. Changing a MellaNex URL, closing and reopening keeps the value. Leaving the save location without a trailing backslash adds exactly one. Stepping back from day 1 lands on the month's last day, including 29 in a leap-year February, and stepping forward from the last day returns to 1. Both `Button3` and `minuteRefreshButton` trigger the same refresh. `Button1` refreshes the previous day. Opening the form leaves `Minutenvergleich`, `Datenkonsistenz` and `verteil` sized as described above.